When none of Microsoft's Windows 11 download languages matches the user's culture, the downloader should fall back to US English. The fallback looks for a language named "English (United States)", but the real SKU list now names it "English" (with "English (United States)" only as the localized name) and also lists "English International". So the fallback probably finds nothing, or at best gets no published hash. The wanted result: an unmatched culture gets the plain English ISO, checked against the "English 64-bit" hash.

Today the fake Microsoft responses in DownloadTests model an outdated SKU list. There, the English entry's Language is "English (United States)", and the fallback in LatestWindowsMedia searches for exactly that name. The de-DE case expects that language with a null hash. The hash table's "English 64-bit" row holds zeros and cannot be matched from a language called "English (United States)". So the test pins a fallback that finds the SKU but can never verify it. The real data gives Language "English" plus a LocalizedLanguage field, and it also has an "English International" SKU with its own hash row. That is the cause: the fallback name no longer matches what the service publishes.

The fix in LatestWindowsMedia is to fall back to the SKU named "English". I could match on LocalizedLanguage "English (United States)" instead, but Language is the field that lines up with the hash table rows ("English 64-bit"). So keying on it also makes the hash lookup work. The risky edge case is "English International": it starts with "English", and I list it first in the fake so a prefix or contains match would pick it. I still need to confirm that Named compares names exactly. The English International row gets a distinct hash, 3333…, so a wrong pick shows up as a mismatch.

The fallback theory case moves to ga-IE. It expects "English" and the real "English 64-bit" hash, 2222…, instead of null. The English row stops being zeros so the assertion means something. The zh-CN case stays as it is and still checks that a direct language match wins with its own hash.